The gameplay tests only reach the hero's own moves and attacks. Nothing checks that a monster standing next to the hero hurts it on the monsters' turn. Nothing checks how a run ends either: that winning the last room leads to the results screen as a win, and that a hero killed with no revive left leads there as a loss. I want these paths covered end to end, driven frame by frame the way the game runs them. Any game behaviour that stops them from reaching the right result needs fixing so they pass.

The test helper Frame() updates the room through UpdateGamePlayManager and clears the player's input. It does not do the other per-frame work the game does, such as letting go of sound effects that have finished. Over a few frames that makes no difference. My new tests run hundreds of frames through combat and game over, so the sound handling has to behave as it does in play. I'll add a call to SoundEffectsManager.CleanSoundEffects(0.05f) in Frame(), using the same step it already passes to the room. PlaySpecificSound is also asked for SoundEffectType.None on some paths and uses it directly as an index into soundeffects, so I'll make it return early for None.

The run-ending paths depend on UpdateGameOverBanner. At the moment it returns false while Timer is under ShowTime. Its comment says true means the banner is over, so the caller probably goes on judging the room's outcome on every frame the banner is up, which can trigger the outcome more than once. I'll make it return true while the banner shows, so the banner takes the frame. Finished then only tells the caller, once the banner is done, whether to build the next room or go to the results. The comment needs rewriting to match. I still need to check how the caller reads the return value after the timer runs out.

For the monster test, I'll put the first enemy on a free tile beside the hero with SetNewGridLocation. Then I'll loop up to 600 frames, forcing the hero's turn to end whenever IsPlayerTurn is set, until the hero's health drops. I'll assert that it dropped. I won't script the monster's action, because it should act by its own profile.

For the endings, a shared RunToTheEnd runs up to 400 frames until Game1.GetNextGameState() is GameResultsSetUp and asserts that it got there. The win test sets RoomsRemainingInDungeon to 0, kills every enemy with DebugKill and expects livestats.v to be true. The loss test sets HasUsedAdvert so no revive is offered, hits the hero with 1000 damage and expects v to be false. I'll refer to Game1 through a using alias, probably so the name resolves clearly in the tests namespace. I'll also rename the tapped-tile test so its name matches what it covers.